XilinxVitisProject only fills IDE-level project info (configuration name override, platform name, startup app) when that info is for building. Debug sessions need the same details so the right configuration, platform and startup application are picked when debugging a Vitis project.

Today FillIdeProjectInfo takes an IDELevelProjectInfoForBuilding. From the DeviceInfo it sets ConfigurationNameOverride and ExplicitPlatformName, using null-conditional access so a null config leaves them null, and it accepts an optional forcedStartupApp. Because of the parameter type, the debugging path cannot reuse it. I'll change the parameter to IDELevelProjectInfoForDebugging rather than write a second copy of the fill logic. I still need to check how the two info types relate. If the debugging type derives from the building one, build-time callers must now create the debugging object or go through a thin wrapper. Every call site needs a look so none stops compiling or silently loses its startup app.

Next to m_XSCT I'm also adding an ILineSink field, m_ExistentialToken. It probably holds a sink that has to stay alive with the session or project. Its exact role is unclear and I need to confirm where it gets set and released. A test should check that debug info gets the same configuration and platform names as build info, that a null config leaves them null, and that forcedStartupApp overrides the default.